The generic controller and agent base classes hand protected accessors for the view model, environment and options down to every subclass. The typed controller does this by hiding base members with `new` and a cast. Subclasses should instead keep the references their own constructors receive, so these duplicate, cast-based accessors can go.

Today `Controller<TViewModel>` stores the view model in `mViewModel` only to serve its protected `ViewModel` getter. It also passes the same instance to `OnPresetViewModel` and assigns it to `view.ViewModel` through `view.Invoke`. `Controller<TViewModel, TEnvironment, TOptions>` shadows `Environment` and `Options` with `new` properties that cast the base values. The agent base with the spawn logic similarly exposes `Environment` over `mEnvironment`. Each subclass already gets the typed instance in its constructor, so these getters duplicate that state, and the `new` shadowing with casts is fragile.

I will drop the property and its field but leave the `OnPresetViewModel` call and the view assignment as they are. I will also tidy the constructors into regions. Every derived controller or agent that reads `ViewModel`, `Environment` or `Options` must capture its constructor argument instead, as the test `SpawnSubsystem` will do with its own `mEnvironment`. I still need to look at whether the non-generic base `Controller` members stay in use. Tests should check that `OnPresetViewModel` still runs before the view receives the view model, and that subclasses see the same instance they were given.